The city-extras tests (the dark-door gate scouted then beaten, and the invite chest and record screens) end in a finally block that calls GameSession.BackHome with a list of view names. That cleanup forces the game back to the city however the test ended. It hides whether the player's own taps actually lead home, and a failure inside the try can be masked or muddied by the cleanup. Each test should walk back to the city through the game's own buttons, then assert that the session is at home, printing the screen if it is not.

Today both tests in this class open with EventSteps.InCity() and wrap their body in try/finally. The finally calls GameSession.BackHome with the views a run might have left open. For the gate test that is "PVEBattleReport", "BattleView", "SpyPVEView" and "MapOperateView". For the invite test it is "FBInviteDestailsView", "FBInviteRecordView" and "FBInviteView". So whatever the taps do, the test always leaves the city in a clean state. That is convenient for the next test. It also means the tests never prove that the real flow returns the player to the city.

That is the gap I want to close. A screen whose back button or OK leaves some other view open would still pass here, because BackHome quietly tears it down. The invite test already ends by clicking Invite + "Top/Btn_Back" and asserting MainUIView is shown. That is a narrower claim than "nothing else is left over". The gate test ends on the report's Btn_OK and then checks the gate id and the server state. It never checks where the player landed.

I am taking the same route the sibling test files are moving to. I drop the try/finally, indent the body one level less and leave the steps otherwise as they are. Each test then ends with Assert.True(GameSession.AtHome(), Scene.Screen()). The screen dump goes in as the message, so a failure shows exactly which view stayed open.

I could have kept BackHome in the finally and just added the AtHome assertion before it. But then a broken flow would still be tidied up after the failure, and the next test would start from a state the game itself never reached. Without the cleanup, a test that does not get home fails loudly at its own last line. That is the behaviour I want. The cost is that a mid-test failure can leave views open for whatever test runs next in the session. I accept that, and it probably means each test's starting step, like EventSteps.InCity(), should be relied on or checked to bring the city up. That still needs a look.

Two edge cases matter. In the gate test, the first half closes SpyPVEView by tapping its Mask, and the assertion already shows the view is gone. MapOperateView was in the cleanup list, though, so I need to be sure the dark-door menu does not linger after the attack flow and the report's Btn_OK. If it does, AtHome will flag it, which is the point. In the invite test, the record screen's title back returns to FBInviteView and Invite + "Top/Btn_Back" leaves that. I replace the MainUIView check with the stronger AtHome check, since being home should cover it.

Elsewhere the same removal of BackHome is happening in the building, guide/popup and finger tests. There, explicit steps such as CitySteps.TapGround or CitySteps.TitleBack take its place, followed by the same AtHome assertion. Once every caller is gone, BackHome itself can probably be removed. What the tests should pin down is simple: after the last in-game tap the session is at home, with no leftover popup or menu.